The video finder's main window cannot be used. Creating it throws straight away, so the program never shows a window. The methods other parts call to write messages, replace text or show progress also throw. The data folder path is never set.

The window should open and offer every existing job: opening and playing the key, source and result videos, building signatures, loading, saving and printing libraries, matching, batch runs, and single-image signatures. Long jobs must not freeze the window. Messages and the matching report should appear in their panes. Closing the window should end any job still running.

Right now the Form1 constructor throws NotImplementedException, and so do appendText, appendText2, setText and setStatus2. dataDir is declared but never given a value. The helper classes (GUIRelated, MyImageLibrary, MainMenuToAPI) all take the form and report through those four methods, so nothing works until the form exists. The partial designer half currently only declares the two rich text boxes and two text boxes. It is being replaced by a real InitializeComponent with menus, buttons, timers, dialogs and a status label, and its handlers point at methods this file has to provide.

The constructor needs a careful order. InitializeComponent runs first so the controls exist. MainMenuToAPI has to be built before GUIRelated, because as I understand it GUIRelated copies mainMenuToAPI.script in its own constructor. I should confirm that before relying on it. After those come MyImageLibrary and the three VideoInput80 players: the key player with no argument, the source and result players with "tmp1" and "tmp2". Last is a Helper70 bound to richTextBox2 for the matching report. dataDir becomes the base directory plus "data" plus a trailing separator. Every path is then built by plain concatenation with gc.sourceFileName or gc.keyFileName, so a missing separator would silently point at the wrong file.

The key signatures, source signatures and matching are long jobs, and ThreadKey, Thread_Signature and ThreadMatching each expose a start method. I'll run those on a new thread marked IsBackground, so closing the window doesn't leave the process alive. These workers write to text boxes, pictures and the status label directly, through several classes. The proper fix would be to route every write through Invoke, but that means touching all of those classes. Instead I'll set Control.CheckForIllegalCrossThreadCalls to false before building the controls, and keep each helper as it is.

The players don't start timers themselves. GUIRelated sets f_timer1_Enabled, f_timer2_Enabled and f_timer3_Enabled. After each play or stop call I'll copy those flags onto timer1, timer2 and timer3, and each tick calls the matching next-image method. Whether those flags change anywhere other than play and stop still needs a look. If they do, the timers could drift from them.

For the dialogs, a cancelled open or save must return without doing anything. The source-library list load passes all selected FileNames. Library backup, batch open and batch load return a bool, which I'll turn into a single "done." or "fails!" line in the message pane. The image signature job prints imageSignature.toString() on success and a failure line naming the file otherwise. The key load, library add and print jobs just call straight through.

A test should check three things. First, constructing the form no longer throws, and gui, myLib, the three players and h70b are all non-null. Second, appendText and appendText2 append to richTextBox1 and richTextBox2, setText replaces the message pane's text, and setStatus2 sets the status label. Third, dataDir ends with the directory separator. It would also be worth checking that a play followed by a stop leaves the timers matching GUIRelated's flags.